The character screen's Shins tab has no tip window, so the shin pad tips that the game cycles through never appear. Each showing of the Shins screen should display the next shin pad description in the tip window, with its entry animation and per-description bars. Separately, the daily word's end screen needs a coin counter on its reward popup that behaves like the counter already used by the daily shootout's timer: fully opaque when still, dimmed while counting, with a start sound. That counter should be buildable from both screens rather than being written out twice.

Today CharacterMenu builds a carousel for each outfit category with its tab button, the tile prefab, the shin pads' PipBars, the info panel's buy button, and the MiniStore and Close buttons. Nothing builds a ShinpadInfoWindow or sets the Character's "m_TipWindow" field. The Shins screen therefore has no window to show its tips in. The daily shootout purchase builds its "m_TimerBlur" BlurCounter inline: "m_AsTimer" is true, "m_AlphaNormal" is 1 and "m_AlphaCounting" is 0.5, and a blank "ScoreCountStart" clip goes on the "m_ScoreCountStart" AudioSource so the start sound has something to play.

For the tip window, I take a "TipWindow" child of the menu's inner panel and add a ShinpadInfoWindow to it, with "m_Category" set to "Shins" and a TweenAlpha named "Entry" as its "m_EntryTween". Its "m_InfoBars" is an array of a nested InfoBar type that is not public. I have to get that type with GetNestedType and the NonPublic flag, build the array with Array.CreateInstance, and make each element with Activator.CreateInstance. Each bar gets a TweenScale under the tip window as its "m_Tween". I make five bars, one for each description. I still need to check that this matches how many descriptions the window cycles through, because an index past the array's end would throw. I also need to confirm that SceneObjects.Add gives the window its "m_TipLabel" child, since the test reads the text from there.

For the counter, the daily word's end screen needs the same kind of BlurCounter for its coins, but with "m_AsTimer" false so it counts a number rather than a time. I could copy the three inline lines into the social screens' builder, but then the alpha values and the blank start clip would live in two places and could drift apart. Instead I pull them into a public static method that takes a name, a parent and the timer flag and returns the counter. The shootout purchase then sets "m_TimerBlur" from it with the flag true. The end screen's builder calls the same method for "Coins" on "m_CompletePopup". Leaving out the blank clip would likely break the start sound when counting begins, so it stays inside the shared method.

Other parts move with this. The social screens build the daily word display through their own helper and add a DailyEnd builder. That builder wires the word display, this coin counter, and the Collect and Double buttons, which are moved onto the popup. The daily word test stops hand-building the end screen and uses the scene's own. It can then drive a real run's end: the runner dies, the save-me offer runs out, the popup shows the day's reward, and Double counts it up to twice.

The character test should check that clicking Shins shows "Shinpad Desc Target Distance" on the tip label the first time. After switching to Boots and back, it should show "Shinpad Desc Revival Delay". That proves the window is wired up and advances once per showing. The daily word test pins down the coin counter's label at the reward and at double the reward, and the coins saved at twice the reward.